The method that clones a tool panel into this container is hard to follow because its key locals have throwaway names. The panel being built or reused is called "f", and the alias generated for a renamed duplicate is "alias1". Nearby ribbon property code has the same problem: a flag that controls the ButtonStyle property is named "disbale" (misspelled) in one place and "isInDockingPane" in another. I want these renamed to say what they hold, with no change in behaviour, so that later work on duplicate handling and read-only properties is easier to review.

The clone method first works out the insert index from insertBefore. It then checks whether the incoming toolbar clashes with an existing panel, first by name through IsNameFree and then by each of its aliases through FindToolPanelWithAlias. When an alias matches, the found panel is kept in the local "f" and the alias is recorded in dupAlias. In the renaming branch it builds a new name from the ID_MENU0048 resource string and the source name. It appends a counter while either the name is taken or the derived alias is already in use. That alias is the trimmed name with spaces turned into underscores. It then constructs a new ToolPanel, sets its name, drops any inherited aliases that already exist (walking backwards so removal does not shift indices), and adds the derived alias. In the Replace branch it falls back to FindToolPanelWithName when no alias match was found, then calls Replace on the panel. With no duplicate it simply constructs a new ToolPanel. Finally it copies buttons, flyouts and controls into the panel, marks it modified if it is not null, and returns it.

The trouble is readability, not logic. A single letter "f" carries three different roles through about sixty lines: the alias-matched existing panel, the freshly cloned panel, and the panel being replaced. It is also the parent passed to every ToolbarButton, ToolbarFlyout and ToolbarControl constructor. "alias1" suggests a list of aliases when it is really the one alias derived from the new name. I will rename "f" to toolPanel and "alias1" to newAlias throughout, keeping every expression otherwise identical.

I considered going further. The trim-and-replace alias derivation appears twice, once before the loop and once inside it, and could become a small helper. The branches could also each return early. Either would change the method's structure, though, and reviewers would then have to re-check the duplicate logic line by line. A pure rename keeps the review mechanical, so I am leaving structural cleanup for a separate change.

The rename has to reach every occurrence. That includes the backwards alias-removal loop, the null-conditional Add of the new alias, the Replace call, the three item constructors, the SetIsModified guard and the return. Missing one would either fail to compile or, worse, bind to some other name in scope, so I will check that nothing called toolPanel or newAlias already exists in the method or its class. In the Replace path toolPanel can still be null when neither lookup succeeds, and the item loop runs regardless. The rename leaves that flow exactly as it is, and it probably deserves its own look later.

The same naming pass applies to the ribbon property code. In two property-bag builders a boolean computed from Parent being a RibbonFoldPanel is passed as the last argument of the ButtonStyle AddProperty call. One file spells it "disbale" and the other calls it "isInDockingPane", which describes the condition rather than its effect. That argument is probably the read-only flag, given how the ElementID property is added with true as its last argument, so isReadOnly says what it means. I will confirm the AddProperty overload's parameter name before settling on it.

Since no behaviour changes, the existing clone tests should pass untouched. If coverage is thin, a test should pin down the duplicate-rename path. The generated alias should equal the new name with spaces replaced by underscores. Inherited aliases that clash should be removed. The counter should increment until both name and alias are free. Child items should land in the returned panel. A second test should check that a ButtonStyle property under a RibbonFoldPanel still comes out read-only.